Melee fighters standing on the mother ship's point in the ground view do not form a ring around it. They all collapse onto the point's centre, and units placed above ground height can tilt when they turn to face their target. Fighters at the mother ship should stand spread on a ring around it and face it with a level yaw-only turn.

When a unit's current action is fightRanged or fightMelee, the stand-point code in the ground view returns Grid.PointToVec3 of the unit's point plus the variation. That early return also catches melee fighters on the mother point, so they never get to the ring placement that the later part of the function probably handles. I will exclude the mother-point case from that branch only for fightMelee, so ranged fighters and melee fighters elsewhere behave as before. The facing has a second problem. LookAt aims at a target with y set to 0, which is only level while the unit stands at ground height. A unit on a raised spot would pitch down. Using the unit's own transform.position.y keeps the turn a pure yaw.

The test needs to pin down both parts. It spawns a veteran on motherPoint and moves the ground camera there so the view spawns. It then runs until the view exists and the action is fightMelee. First, objectActionMove.WorldPos(Vector3.zero) must lie 1.5 from the mother position, to three decimals. A zero variation keeps that exact. Second, the view's forward must match the horizontal direction to the mother ship. That direction adds EdgeSituationAddVector for the unit's worldX, so world wrap near an edge is handled. The dot product should be 1.